The exploration calculation matrices are sized one column short. The header and value writers read statistics for columns 0 through 139, but the arrays only go up to 138. Reading the last column can therefore fail with an out-of-range error, or it leaves that column missing. The arrays need room for every column the writers expect.

Today the matrices Moyennes, Eff, EcartTypes, EcartsMoyennes, Minimums, Maximums and CoeffVariation are redimensioned as (NumVarModalitesCarto, 138), and ModaliteActiveC as (138). ExploEcrireEnTete and ExploEcrireValeurs index columns 0 to 139, so column 139 falls outside the bounds. In VB.NET that throws IndexOutOfRangeException as soon as anything touches that index. I could clamp the writers' loops to 138 instead. But the writers define which columns exist, so the storage should follow them. I am raising every upper bound to 139 and leaving a comment saying why, so the two sides stay tied.

The first dimension stays NumVarModalitesCarto, unchanged. ModaliteActiveC has to grow too, because it is probably indexed by the same column number. I still need to check that whatever fills column 139 writes into these arrays, and that no other loop assumes 138. A test should run an exploration through to writing the header and values, and confirm that column 139 is read without error and holds computed values, not defaults.